When a width needs fewer digits than its three-digit slot in the MUI file (for example a search width of 99), the leftover digit from the old value stays in place, so the file holds a wrong number. A width too long for its slot spills into the bytes after the slot and corrupts them. Short widths should be written correctly. Over-long widths should give an error and leave the file unchanged.

WriteValue turns the value into its decimal digits with plain ToString and puts each digit into the low byte of a UTF-16 character starting at startIndex. The slot is three digits wide, since ReadValue reads three. Writing 99 over 261 sets only the first two characters and leaves "1", so the file reads 991. The comment on GenerateMUI even admits that trailing digits are left behind. Writing a four-digit value such as 1061 (800 at A plus 261) goes past the slot and overwrites whatever comes after it. I'll format with "000" so short values get leading zeros and fill the slot exactly, which matches how ReadValue reads it. Trimming a long value would silently save a wrong width, so I'll throw an exception saying the width doesn't fit in three digits, and drop the outdated sentence from the GenerateMUI comment.

Tests should check that a search width of 99 is written as "099". A test that sets A to 800 should check that Apply shows the error naming 1061 and that the MUI file keeps its bytes. That only holds if nothing writes the file before the throw, which I still need to confirm. The test host needs an A offset constant for this.